The DdeApi quotes tables still reach option-symbol normalization through an extension method on strings, which ties them to a namespace we are dropping. The symbol smart filter and the named-quotes lookup must keep resolving option symbols correctly, without that dependency.

Right now SmartFilter in TableQuotes upper-cases the expression and calls the CheckOptions extension on it. It does this before looking the symbol up in Client.Contracts and in Client.Contracts.Base, and it yields "Symbol" or "Base.Symbol" when a match is found. That extension is probably what the using of BRIRETO.WinForms.Tables brings into scope. TableNamedQuotes.Find does the same with id.ToUpper().CheckOptions(). Both files are also dropping usings that are no longer needed, so the extension is going away as a dependency here.

I'll point both call sites at TableContracts.CheckOptions as a plain static call and remove the using. That keeps one normalization routine instead of copying it into each table. The argument stays the upper-cased string, so the behaviour should not change, provided TableContracts.CheckOptions matches the old extension. I still need to check that it does. The groups lookup keeps using the upper-cased expression without CheckOptions. A test should confirm that an option symbol, in either case, still resolves through both SmartFilter and Find.